The audio resource dialog's subscription callback copies the incoming filtered sequence into a throwaway local named `res` before mapping it to view models. That alias adds noise without purpose. I want the callback tidied so it reads directly from the subscription value, with identical behaviour.

In `AudioResourceDialogVm`, the subscription on `_resourceService.ResourceStream` filters each emission to `ResourceType.Audio`. It then assigns the result to `var res` and immediately maps `res` through `_resourceVmFactory.GetCachedVm<ResourceVm>` into `_resourceList`. The local is only an alias for the lambda parameter `v`. It does not force evaluation or snapshot anything, because the sequence is still lazy either way and `ToList()` materializes it in both cases. So dropping the alias and mapping `v` directly changes nothing at runtime.

I'm leaving the rest of the callback alone: building the `SelectableVm<ResourceVm>` wrappers, calling `ClearResourceCollection`, and the ordering constraint described in the comment above. Renaming `v` to something more descriptive is tempting, but I'm keeping the change minimal. No other code needs to change. Existing tests, if any, should still show that only audio resources populate the list after each stream emission. No new test is needed for a behaviour-neutral cleanup.